Each test suite resets a different, hand-picked set of game statics before a test starts, for example GooEditor, ShowMapScreen or the event delegator's listener lists. Any static that is missed carries over from an earlier test. Tests should begin the way a new process would: the engine empty and every game static back to its initial value, so results do not depend on test order.

At present PlayerTests.Play calls Engine.Reset and then uses reflection to clear SFEventDelegator's private `_listeners` and `_permanent` collections. It also sets GooEditor back to false by hand. Other suites reset their own subsets: ShowMapScreen, LevelCompleted, ActivateTutorial, GooEditor. Each new static the game relies on means another line in every suite, and anything forgotten leaks between tests. I'd rather take one snapshot of every non-literal static field in the game assembly that is writable or holds a collection before any test runs, then restore it on each fresh start. Constructed generic bases need to be included too, because their statics live on those types.

Readonly fields can't be reassigned. For those, collections are refilled in place and arrays are copied back. The snapshot stores copies, so whatever a test adds to a collection is not kept. Dictionaries need their entries re-added as key/value pairs. Once this is in place, the reflection code and the GooEditor reset in PlayerTests can go, along with the System.Reflection import. The per-suite settings that are still explicit, such as GooPlayMode and LevelIndex, stay as they are.